In ObstacleExplode.Start, the Obstacle fetched from the same GameObject sits in a local named `component`, which says nothing about what it holds. Give it a name that reflects its type, in line with other vague names being cleared up in the codebase, so the setup reads plainly.

Right now Start calls GetComponent<Obstacle>() and stores the result in a local called `component`. It then copies isBirdUpgrade, isSupporter, isCoins, isCharacter and isVehicle from it onto this ObstacleExplode. The only problem is readability. "component" fits anything returned by GetComponent, so someone reading has to look back at the call to see it is the Obstacle. This is part of a wider naming cleanup: the ObstacleRandomize field in Obstacle is being renamed from `_poacher`, `sw` is becoming `swipeMagnitude`, and the timing parameter `p` is becoming `duration`.

I'm naming the local `obstacle` after its type. I considered dropping the local and calling GetComponent five times, but that does repeated lookups for no benefit. The five assignments stay as they are and behave the same. As before, nothing checks for a missing Obstacle. The name is local to Start, so nothing else needs changing, and there is no behaviour for a test to pin down beyond the flags still being copied.